The four corner projections in the target scene controller each wrap `camera.WorldToScreenPoint` in an explicit `(Vector2)` cast, although assigning the projected point to a `Vector2` local already discards the depth component. The redundant casts add noise to repetitive code. They should go, with the corner values fed to the perspective warp left exactly as they are.

This method projects four world-space corners, built from `center`, `topOffset` and `rightOffset`, through `Globals.ARCamera`. It flips each screen y into a top-down image row with `height - screenPoint.y` and stores the results in a `PerspectiveWarpController.Corners`. Every call casts the projected point to `(Vector2)` before assigning it to `screenPoint`, which is already declared as `Vector2`. Unity's `Vector3` converts implicitly to `Vector2` by dropping z, so the explicit cast has no effect on the result.

I'm removing the cast from all four assignments, including the first one that declares `screenPoint`, and leaving the declaration type, the y flip and the corner fields unchanged. I'm not switching the local to `var`, because that would make it a `Vector3` and change what gets assigned to the corners, so the explicit `Vector2` type has to stay. The odd double space in the bottom-left expression is only whitespace. A test should check that all four corners still come out with identical values, flipped y included, for a known camera pose.